The example program runs the libraries' calls the way the launcher makes them, but it stops at localisation. It does not show a lesson file's session data being written and read back. Its localisation output gives only a key count, so it never shows that a value can actually be looked up. The example should look up one translation value and print it. It should also write session data into a fresh lesson file and read it back the way the launcher does, so anyone can see that the round trip works.

At the moment the example signs in, goes through lessons and events, downloads the en-GB localisation, prints the key count and download location, and returns. The count only shows that the file deserialised. It does not show that a lookup returns anything. So I'll also print ReturnLocalisationValues("General_OK")?.value. The null-conditional keeps the line from throwing if that key is missing.

The bigger gap is lesson files. The new SessionArchive in ZenneNo.Shared stores each JSON entry as a single JSON string value wrapping the serialized data. Readers therefore have to deserialize a string first and then the SessionData inside it. The archive's tests read entries that way, in the same way as the launcher's Data.LoadJsonFromArchive. The example should do the same so it matches real use and does not invent its own reader. LoadAsync opens with ZipFile.OpenRead, so the file must already exist and be a valid zip. I'll create an empty zip in the temp folder with SessionArchive.Extension. I'll delete any leftover file first, since ZipArchiveMode.Create would probably fail on an existing file. AddJson closes the read handle, rewrites the entry in Update mode, and presumably reopens for reading. The example reads straight after that, so that reopening needs a check. I'll dispose the reader, then call Close so the file is released.

This needs System.IO, System.IO.Compression, Newtonsoft.Json and the ZenneNo.Shared namespaces. The example project probably needs a reference to ZenneNo.Shared too, which needs a look. Printing the title and a fresh Guid ID is enough to show the round trip. The unit tests already cover the finer points, including replacing an entry when it is written twice and keeping the entry count right.